The generated template classes use local type aliases, such as `Gizmo` for `HotDocs.Server.Engine` and `TextBuilder` for `StringBuilder`, that hide which types are meant. Readers must look up each alias. References should spell out the fully qualified type names so the code reads plainly, with behaviour unchanged.

In the FC260 template class, `Gizmo` is a namespace alias for `HotDocs.Server.Engine`. I only see it used in the `givenName` construction, where it qualifies `TextValue` and `DynamicTextEvaluator`. The name says nothing about the engine namespace. The FC130 multi-party class does the same kind of thing with a `TextBuilder` alias for `System.Text.StringBuilder`. I'll drop the alias and write out `HotDocs.Server.Engine.TextValue` and `HotDocs.Server.Engine.DynamicTextEvaluator` in full.

I'm not switching to a plain `using HotDocs.Server.Engine` here, because short names could clash with other imports, and the FC130 file also keeps many per-type aliases. Before removing the `using Gizmo` line I should search the rest of the file for any other `Gizmo.` references, or it won't compile.

The lazy evaluation stays as it is, and so do the IsAnswered check and the null-for-unanswered result. The build succeeding and the existing template output tests passing unchanged should be enough.